When a conventional panel's configuration is uploaded and saved, then opened again on the configuration screen and sent back with Down Load To Panel, the panel does not get back what was uploaded. The saved configuration string holds NUL characters that come from the panel's own bytes, and the text is not read back whole, so the banner and zone descriptions go wrong on the return trip. A saved configuration should come back exactly as stored, NULs included, so that a download from the configuration screen sends the same banner and zone descriptions that were uploaded.

The uploaded configuration is serialized into one text value, strConfigData in the Configuration table, and that value carries raw panel bytes, NUL characters among them. On the way back out through the data access layer, the value is probably cut at the first NUL or otherwise altered. The cause is likely in how text is read out, as a data set or as a scalar, and not in the write. When the configuration screen then rebuilds the FACP from that string and Down Load To Panel sends it, the banner text and zone descriptions no longer match what the panel gave.

I want to fix this where the text is read, so that a value comes back whole just as Jet returns it. Scrubbing NULs out of the configuration before it is saved would be the other route, but that changes the panel's bytes and breaks the round trip this feature exists for. The read has to give back exactly what was stored. That covers both ExecuteDataSet and ExecuteScalar, since different callers use different paths and both must agree. Non-ASCII characters such as an accented letter need to survive too, so I will include one in the check.

I will pin this down at two levels. At the data layer, a test inserts a string with a run of NULs, some ordinary text and an é into Configuration, then reads it back through both paths and expects it to be exactly equal. At the user-facing level, a test builds a factory-default FACP with LoadFactoryDefault. It sets a 40-wide padded banner "Main Street Plant", gives zone 4 the description "Lobby", and saves it with addConfigurationData as "Saved". It then connects the upload/download screen, downloads everything to the simulated panel and uploads it so the panel's own bytes go into storage, then disconnects.

Next, the test opens the saved configuration on the configuration screen and presses Down Load To Panel. Inside the resulting Upload_Download_Conventional dialog it connects, downloads, uploads again while declining the save, and reads udtFACPUploadConfigData from the protocol manager. It asserts that the banner equals the padded text exactly and that the zone 4 description starts with "Lobby". The zone check uses StartsWith because the panel pads the field. Cleanup closes the screen without saving and resets CustomerDetail.intCustomerIdForConfigure so later tests are not affected.